The taxi-meter reading form for the older cash register (command ESC 1A) has its own copy of the serial exchange: send the command, wait, read the reply, check for ACK. The discount, VAT-rate and discount/price-option readers repeat the same code. These copies can drift apart. All of them should share one exchange routine without changing what the user sees.

Right now `odczyt` in `odczytTaksometrow` builds a 210-byte buffer and writes ESC and 0x1A. It clears the input buffer, sleeps 100 ms, reads until the buffer is full and gives up on a `TimeoutException` or when the first byte is not ACK. `tetasw` already has `rozkazStarszej(kod, dlugosc)`. Its doc says it does this exchange and returns null without ACK or on timeout, and it allocates `dlugosc + 1` bytes. It is an instance method, though, so these readers cannot call it without a `tetasw` object. I will make it static rather than pass an instance around, since it needs no per-object state. That should be confirmed against its body.

For the taxi meters I ask for 209 data bytes, which gives the same 210-byte reply with ACK still at index 0. So `b[1]` as the entry count and the record offsets that follow stay valid. On null the method returns early, as before, leaving `status` at 0. One thing still needs a look: whether the helper catches only timeouts, as the inline code did. The discount, VAT and option readers move to the helper the same way, with lengths 10, 17 and 3. A test against the register stub should check that a full ESC 1A reply fills all eight records. It should also check that a missing ACK or a timeout leaves the form reporting failure.